Three problems in the client's talk with the local service. First, a smartcard PIN containing characters such as "&", "=" or "+" is sent unencoded, so the service receives a different PIN than the user typed when rekeying, changing or unlocking. Second, non-ASCII text in a service response is sometimes garbled, because a multi-byte character can span two network reads. Third, base64 payloads from the service are deserialized into any type they name; only the types the service actually sends should be accepted, and anything else should fail.

RekeySmartcard, ChangeSmartcardPin and UnlockSmartcardPin build their command strings by concatenating the raw PIN into a query like "rekey&lang=…&pin=…". A PIN containing "&" ends the parameter early. A "+" or "%" gets reinterpreted by whatever decodes the query. The file already has EscapeString, which I probably use for other parameters; I should confirm it does URL-style encoding. Wrapping each PIN with it fixes all three calls without touching PassCommand or the lang value.

The response reader loops over s.Read into an 8192-byte buffer and runs Encoding.UTF8.GetString on each chunk independently. When a multi-byte UTF-8 sequence is split across reads, each half decodes to a replacement character, so umlauts or other non-ASCII text in a reply come out broken. That only happens at an unlucky boundary, which is why it shows up intermittently. One fix is to collect every byte in a MemoryStream and decode once at the end. I prefer a single Decoder from UTF8.GetDecoder instead: it holds back the incomplete tail bytes until the next read completes them. The char buffer is sized with GetMaxCharCount of the byte buffer length, so GetChars always fits, and I append exactly the count it returns. The final chunk needs no special flush for well-formed responses, because a complete stream leaves nothing pending.

DeserializeFromBase64 hands the bytes to a BinaryFormatter without restriction. Moving away from BinaryFormatter would need the service to change its format as well. So I keep the format and give the formatter a SerializationBinder that resolves each type by name, with Type.GetType throwing if it can't be found, and rejects anything outside an allowed set.

The allowed set is what the service really sends:
- anything from this library's own assembly, such as ServiceReturned and CardScannedWLAN;
- primitives, string, object, decimal, DateTime and TimeSpan;
- arrays of allowed types;
- the generic definitions List, Dictionary, KeyValuePair and Nullable, but only when every type argument is itself allowed, checked recursively.

Dictionary has an edge case: it serializes its comparer too. So I also allow the generic definition of whatever type EqualityComparer<string>.Default is at runtime, rather than naming an internal type. A non-generic comparer there would make GetGenericTypeDefinition throw, so this depends on the runtime; I should verify it on the framework we target. A rejected type raises a SerializationException. Whether DeserializeFromBase64 catches that and returns default, or lets it escape, still needs a look, because callers depend on it.

Outside this file, the same batch fixes the config parser (invariant culture, null check), makes the poller restartable with a lock around the update flag, and stops the WISPr flow after a failure. None of those depend on this file.

Tests should pin these cases:
- a Dictionary<string,string> survives a round trip through SerializeToBase64 and back;
- a ServiceReturned wrapping a List of CardScannedWLAN survives a round trip;
- a SortedSet<string> is refused, coming back as null if the helper swallows the error;
- for the decoder, a reply with a multi-byte character placed across the 8192-byte boundary decodes correctly, if the transport can be faked;
- for the PINs, one containing "&" and "=" reaches the service intact.